The jade progress bar reads "0/0" whenever levels are already pending before the bar has had its first normal update, for example right after opening. It should show the real next-level requirement on both sides instead, so players never see a meaningless zero count.

Today OnExpChangedHandler checks MonthlyLevelManager's NewLevelCount. When it is above zero, the bar is filled with UpdateProgressBar(1) and the text is set from lastRequiredExp on both sides. That cache is only filled by a normal update. If levels are already pending before any such update has run, lastRequiredExp is still 0, and the label reads "0/0".

The smallest fix is to seed the cache lazily in that branch. When lastRequiredExp is 0, I take RequiredExpForNextLevel from the manager before drawing the text. I would rather not rework the normal update path. It is probably simplest not to assume a requirement of 0 is ever valid, though I still need to check that. The only case a test needs to pin down is pending levels on a fresh bar: the text should equal RequiredExpForNextLevel on both sides, not "0/0". Once the cache is set, it should stay unchanged while levels remain pending.